Outside code cannot place the text cursor from a point in the text box, for example when a click or tap lands on the text. The logic that finds the line at a y position and moves the cursor to the nearest glyph on it exists, but callers cannot reach it. Make it usable from outside so cursor placement can follow pointer input.

CalculateLine takes a y value, clamps it to the glyph block, and reports the line and its first glyph through a GlyphPosition. SetVisualPosition takes an x and that position, finds the nearest glyph with GlyphPos, and moves _textCursor when one is set. Both methods are private, so a caller holding pointer coordinates has no way to turn them into a cursor position. The simplest fix is to make both public as they are, not to wrap them in a single new entry point. Callers then control the two steps separately and can reuse the line lookup for things like hit testing.

The caller has to convert pointer coordinates into block space first. That is why the render side now records OffsetY for vertical alignment and the visual cursor exposes its Parameters, so callers can probably remove the offset and scale before calling in. The clamping in CalculateLine covers a y above or below the text. A test should place the cursor from points above, inside and below the text with center and bottom alignment, and check both the chosen line and the chosen glyph.